The answer-key and scoring code needs to build with our older compiler and framework, which have no System.Linq and no lambda syntax. Today this file and its neighbours use lambdas for event handlers and LINQ-style calls. They also each re-split the raw "^"-joined answer-key strings by hand, walking the array until the first null entry. The code should build in that environment without any change in behaviour. Listing a form's key, totalling points and section maxima, writing the key table, and re-enabling the add/edit buttons when the key-item window closes must all work as they do now.

Right now several loops over a form's answer key all do the same thing. They run q from 0 while q is under answerKey.GetLength(1) and answerKey[form, q] is not null, and on every pass they split the entry on '^'. This happens when filling listViewAnswers, when totalling points per form and section, and when building KeyInfoTable rows. The scoring code already has FormKey(form), which returns the parsed string[][] for a form, so I will use it in all three places. That drops the duplicate split logic and keeps the stop-at-first-null rule in one place. I still need to check that FormKey stops at the same null and the same upper bound as these loops did. If it does not, the list view and the saved key could come out one question longer or shorter.

The build problem is the syntax. The FormClosed handler for addKeyItem is a lambda. I will turn it into a named method, addKeyItem_FormClosed, wired up with a FormClosedEventHandler. It will do the same three things: re-enable btnAddKey, re-enable btnEditKey, and call ShowTotalPoints. In the neighbouring files, Contains from LINQ becomes Array.IndexOf, and Array.FindIndex with a predicate becomes a plain loop. The method-group handler array is written out as explicit EventHandler constructions, and the using System.Linq lines go. The inline ternaries are not a problem for the compiler, but I will write them as if-blocks where that makes them easier to read.

Section sums are built with the same "exists ? old : 0" pattern in both the key totals and the student scoring, and both skip an empty section name. I will move that into one helper, AddSectionPoints, so the two cannot drift apart. The per-section maximum across forms currently uses Math.Max against the stored value, or 0 if there is none. I will replace it with a check: store the sum when the key is missing or when the stored value is smaller. That gives the same result when section sums are non-negative. If a key could hold negative points, a missing section would now take the negative sum instead of 0. I should confirm points are never negative.

Two other spots come along with this. The explicit assignment to selectedTestName before LoadTest(testName) goes, along with the dataBasePath and selectedTestName fields and their constructor assignments in the related file. I need to check that nothing else reads those fields and that LoadTest sets whatever state it needs. The listViewTableView width of 800 should be set once in the designer-style initialisation, not overridden afterwards.

Tests should check several things for a key with a null gap mid-array. The list view should show the same rows, numbers, Tag values and columns as before. Total points and section maxima should be unchanged for multiple forms with overlapping and empty sections. KeyInfoTable rows should match, including the answer text with commas removed. Closing the add/edit window should re-enable both buttons and refresh the total. Saving a test should still reload it. Finally, a build with the older toolchain should pass.